Deleting a group-purchase order by its key only works if the object was already loaded with that order. Called on a fresh instance, the order's detail lines are not found by the right ID. Delete(keyValue) should work on its own.

Today Delete(keyValue) looks up GROUPPURCHASEDETAIL rows with "WHERE GROUPPURCHASE_ID = " plus base.GROUPPURCHASE_ID, which is this instance's field, not the key passed in. The doc comment even warns that the instance must be loaded first. A caller who builds a fresh object and calls Delete(id) gets a query built from an unset or stale ID. The order's lines are then left behind or the wrong ones are touched, and after that the header row is deleted.

I could put keyValue straight into the child query, as the purchase and stock-warning deletes do. But the rest of this method may read other fields of the header, so I set GROUPPURCHASE_ID from Convert.ToInt32(keyValue) and call base.Select() first. That matches what the stock-count and receipt deletes now do, and I'll update the summary to say so. One case still needs a look: what Select does when no row matches the key. A test should delete by key on an unloaded instance and check that only that order's lines and header are gone.